Clearing the report "before a date" from the support reset options does the opposite of what it says when the chosen date is earlier than every entry. In that case nothing is older than the cutoff, so nothing should go, but today the whole report is wiped. A user who picks a cautious, early date to tidy up old commissioning records can lose all of today's work. I want "clear before a date" to remove only entries older than the cutoff, and to keep the report untouched when every entry is newer. A UI-level test should show the entry surviving.

The view model that handles the clear-before-date action has a shortcut for discarding the whole report at once. It checks `iDate < Globals.Report.OldestDate()`, and when that holds it takes `NumberOfEntries()` as the count to report and sets `Globals.Report` to a new, empty `ReportActions`. The comment above the check describes this as intended behaviour. It is backwards. If the cutoff is older than the oldest entry, then no entry is older than the cutoff, and the result should be that nothing is removed. The full wipe belongs in the opposite case, where every entry lies before the cutoff.

I want to keep the shortcut but give it the right condition. The shortcut should fire only when every entry is older than the cutoff. The simplest way to express that is to compare `Globals.Report.NumberOfEntries(iDate)` with `NumberOfEntries(DateTime.MaxValue)`. The dated overload probably counts entries older than the given date, and counting against `DateTime.MaxValue` should give the total. Those two counts are equal exactly when no entry is newer than the cutoff. I could instead flip the comparison to a newest-date check, but I'd have to confirm a matching accessor exists. Reusing the counting method keeps the comparison consistent with whatever the partial-clear path presumably removes. An empty report gives equal counts of zero, so it is still replaced and reports 0. An entry stamped exactly at the cutoff falls on whichever side `NumberOfEntries(date)` puts it, which is worth a look. The comment needs rewording to match the new condition.

For the test, the reset-options test currently logs in on a fresh phone and never has any report content. That means the wrongful wipe goes unnoticed. I'll pull the report-seeding code from the existing report test into a helper, `StoreReportOfToday`. It writes one commissioned sensor stamped now into `StoredReport` and asserts that exactly one row is updated. Both tests then share it. The reset test has to log in on a throwaway phone first, seed the data folder, and then open the phone it drives, because the stored report is written straight to the database.

The test should pin down that after the existing reset steps, including clearing before a date that is older than the entry, going back and opening the report still shows a heading with today's date in the `d MMM, yyyy` form. The existing check that progress shows `Total\n0/8\n` after the reset stays as it is.